Several places in the codebase repeat a string literal where a named constant for the same value already exists. One example is the template part name in ExpressionEditorControl's TemplatePart attribute. If someone renames one copy and not the other, the two drift apart silently. Each use should refer to the single declared name.

ExpressionEditorControl declares the private const PART_IntelliSenseRichEdit with the value "PART_IntelliSenseRichEdit". Its TemplatePart attribute still spells the part name out as a literal. The template lookup probably goes through the constant, so if the constant is ever edited, the attribute would advertise a name the control no longer looks for. A C# attribute argument accepts a const, and a private const of the same class is in scope there, so I can refer to it directly. I don't need to widen its visibility or add a new member. The compiled attribute value stays the same string.

The same pattern shows up elsewhere, and I'm fixing those alongside. VariableInfo passes "Variables" to its base constructor even though DefaultVariableCategoryName exists. The data layer compares configuration keys against "PRINTING_SETTINGS" and "WEB_VERSION" literals. Those comparisons should use the key constants on ApplicationConfiguration instead. Behaviour is unchanged, so a test only needs to confirm that the template part and the configuration lookups still resolve as before.